The bulletin screen's test suite has no coverage for generating a bulletin by grouping code (agrupador) when no terminal belongs to that group. We want a test showing that this case yields an empty bulletin with zero totals, not an error or stale data. The test must also leave the screen in terminal mode so the other tests are not affected.

The existing tests drive the bulletin screen through the Tela helpers. They open it with AbrirBoletim, set the date on ucData, fire UcData_LostFocus, call CmdGerar_Click and read the result with Totais. They all seem to work in terminal mode. The screen also switches to grouping mode through cmbECFTerm, with the group number typed into txtECF. Nothing checks what happens when the chosen group has no terminals in the sample data. Agrupador 2 should be such a group, though I should confirm that against the fixture. In that case I expect the generation to finish with all totals zero, so the test asserts "0,00 0,00 0,00".

The tricky part is shared state. The screen saves its terminal/grouping mode on closing, so if I leave index 1 and "2" behind, the later tests would open in grouping mode and break. I restore SelectedIndex 0 and txtECF "0" in a finally block, so the reset happens even if generation throws. I capture the totals in a local variable and assert after Tela.Rodar returns, as the neighbouring tests do.